Several behaviours in the card games feel wrong. A quick double tap on a card that is already picked up does not behave like a real double tap; it drops the card back first. Double tapping a card that sits on a foundation can pull it off again. After a win, undo and redo can still take back the winning card. The hint never offers moving a lone card onto an empty foundation. In draw-three games, the "deck can still help" check counts cards that a draw of three can never bring to the top. All of these should match how the game is actually played.

Today, when held cards are dropped back on the spot they came from, the drop handler always calls ReturnHeldCards. Only after that, if the second tap came within Card.doubleClickTime of pickTime, does it pass cards[0] to CardDoubleClickHandler. So a double tap is a return followed by a separate auto-move. I want the double tap handled like a real lay instead. It should skip ReturnHeldCards, go through the same release as a normal lay, and clear heldCards and heldFrom. Then it hands the card to CardDoubleClickHandler instead of MakeMove. A tap on the own spot that is not a double tap, or a target where CanLay fails, still puts the cards back. Folding this into one doubleTap flag avoids two diverging exit paths. I still need to check that the release between the early return and the clearing of heldCards does nothing unwanted for cards that stay in place.

CardDoubleClickHandler currently moves a card whenever its spot is available, the spot can take the card, and the game is not a pyramid. A card on a foundation passes those checks, so a double tap can pull it off. I treat a spot as a foundation when it has needForWin set and a non-empty winConditionString, and I add that to the early return.

In the button handler, "undo" and "redo" act even after the game is won. That lets a player take back the winning card while the victory state stands. I make both cases do nothing when GlobalStat.victory is set, before any held cards are returned or a sound plays. This fits the other change, where switching games asks for confirmation only when the game is not won.

FindMove skips moving a whole spot (i == 0) onto an empty one, to avoid pointless shuffling between empty columns. That same rule hides a useful hint: a lone ace in a column that could go to an empty foundation. So the skip should apply only when the empty target is not needForWin. The summary comment needs the same qualifier.

DeckCanBringCard adds every deck and waste card as a candidate. With DrawCount() > 1 that is too hopeful, because only some cards ever become the top of the waste. I rebuild the list for that case. It holds the current waste top, then every third card and the last card of the deck in dealing order (the deck reversed). It then does the same for the order after the waste is turned back, which is the waste followed by the dealt deck. This ignores plays made between draws, so it is an estimate, but a closer one. The existing check for a missing waste covers the general path; the draw-three branch reads waste.cards directly, which assumes draw-three games always have a waste. That needs a look.

Tests should pin several things down. A double tap on a held card sends it to its foundation and the move can be undone once. A foundation card ignores a double tap. Undo and redo do nothing after a win. The hint points a lone ace at an empty foundation. A draw-three deck whose only playable card is never third in a draw reports that the deck cannot help.